The PD message decoder shows wrong values in several places. In the sink load characteristic field, the overload percentage and the duty cycle come out a hundredfold too small. For example, an overload code of 10 displays as 1% and not 100%. For EPR request messages, object positions above 7 are truncated, so the wrong source PDO is matched. Structured or unstructured VDM headers are decoded from a single byte, not the full 32-bit header, so the VDM type, vendor ID and vendor-use fields are wrong. Engineers reading traces need these fields to be correct.

The load characteristic decode takes the 5-bit overload code and multiplies it by 0.1. The 4-bit duty cycle code gets 0.05. Both step sizes read as fractions, but the output is labelled as percent and printed with a "%" suffix. The cap is also 250 for codes over 25. A step of 10% per count matches that cap, since 25 × 10 = 250. So the multipliers should be 10 and 5, giving whole percentages. The parent element is built through getSnkLoadCharac. I'd rather construct the PDOElement directly with PDOEnum.Snk_Load_Char, the raw value and the bit-range label, and add the sub-elements myself. That way the helper probably can't add its own children or interpret the bits a second time. The helper still needs a look to decide whether anything else uses it.

In the EPR request path, ObjectPositionval is taken as (raw >> 28) & 0x07. That drops bit 31 and caps the position at 7, but EPR object positions run higher. Masking with 0x0F keeps the full 4-bit field. Get_Supplytype_PDOind then receives the real index. I should check that it handles indices past the end of m_DUT_src_capList without throwing.

The VDM decode is the subtle one. In this path pdoList apparently holds bytes, not 32-bit words, so shifting pdoList[0] by 15 or 16 reads bits that aren't there. VendorUse is also only the low byte. I'll assemble a little-endian header from up to the first four entries and decode VdmType, VendorId and VendorUse from that. The guard b < pdoList.Count handles short payloads: missing bytes stay zero, so no exception. I'm assuming the byte order is little-endian, as it is on the wire for USB PD. Other readers of pdoList in the VDM branch, such as the structured-VDM fields further down, probably share the same byte-versus-word assumption and should be checked too.

Tests should pin down the following. An overload code of 10 shows 100%. A code of 26 or more shows 250%. A duty cycle code of 3 shows 15%. An EPR request with object position 8 or higher resolves to that PDO index. A VDM header given as bytes, for example vendor ID 0xFF00 with the type bit set, decodes to the right ID and type. A payload shorter than four bytes decodes without error.